DashCatgSales rows can't be built, because the entity class is abstract and its constructor is protected. The persistence layer can't create instances when it loads dashboard category-sales data, and code can't make rows directly. The class and its table need to produce real DashCatgSales rows.

Today DashCatgSales is declared abstract over DashCatgSalesDataRow, and its DataRowBuilder constructor is protected. Nothing can construct it by itself, so the table has no concrete row type to hand back. The table class exposes column accessors such as LocationIdColumn, but it does not override NewRowFromBuilder or GetRowType. The fix is to make the class concrete with a public builder constructor. Then the table overrides NewRowFromBuilder to return a new DashCatgSales and GetRowType to return its type. An alternative is to keep the class abstract and add a generated subclass. That adds a layer the project doesn't need, and the Create helper already returns DashCatgSales directly.

Other parts of the model need the same work. DashTop10Items is also abstract and needs the same treatment. The data row needs EntityColumn definitions for Id, ItemNum, Price, LocationId and the other fields so queries can refer to them. A test should load or create a DashCatgSales through the PersistenceManager. It should check that the row's runtime type is DashCatgSales and that Create still adds the row to the manager.